The debug overlay's widgets are mostly stubs. Counter buttons do not change their number and do not show the value. Dropdowns have no options. Text fields ignore what is typed. Command buttons never call their method. Folding a script's panel does nothing.

The colour button is also fragile. It writes to a field chosen by its position among the script's public fields, so it hits the wrong field or none once fields are private or reordered.

Every widget should read and write the field it is tagged for, and command buttons should run their method with typed arguments.

Today `ColorAgent` finds its field with `column.viewer.mono.GetType().GetFields()[column.editor.index]`. That is a position in the public field array of the runtime type. The scanner now collects tagged fields by name, including non-public ones, so a position in the public-only list no longer matches anything reliable. Everywhere else the agents are empty. `CounterAgent.Tick`, `DropAgent.Load`, the input agent's `Load` and `InputEdit`, `MethodAgent.Load`, and `Minion.Fold`/`ToggleFold` all have bodies that do nothing. The overlay builds, but nothing in it works.

I want every agent to go through one accessor, `Field()` against `target`, and write through `Edit`. Both live on the base agent, and I still need to check that they resolve by field name with the same binding flags the scanner uses. Going through them replaces the index lookup in the colour agent, and it lets the colour agent's `Tick` paint `image.color` from the live value. `Minion` also gets a `target` reference, and a `settings` one, because the builder assigns `minion.target` per script.

For the counter, `Load` wires the backward and forward buttons to a `Step` that reads the current value as a float, adds the delta, and writes it back through `Convert.ChangeType` so int fields stay ints. The attribute's range clamps only when `range.x < range.y`. An unset range is a zero vector, so leaving it out means no clamp. Steps now default to 1 in the attribute, so an untagged step still moves the value. `Tick` prints the value with the invariant culture so a float does not pick up a comma decimal on some machines. That is also why the file needs `System.Globalization`. The `Ketchapp.Mayo` import appears to serve nothing in this file, so it goes.

The dropdown fills from `Enum.GetValues` for enums and from false/true for bools. It selects the current value with `Array.IndexOf`, which works because the boxed values compare with `Equals`, and on change it edits with the value at the chosen index. The input field starts with the invariant text of the value, commits on `onEndEdit`, and parses with the shared `Orion.Parse`. That parser handles enums by name, vectors as comma lists, and everything else through `ChangeType`. One parser for both the input agent and method arguments keeps the accepted formats identical.

For methods, `Load` sets the label from the attribute description, falling back to the method name and prefixing the category with a slash when one is set. It then makes one input per parameter, filled with the default value where there is one. The execute button parses each input against its parameter type and invokes the method. I build the argument list fresh on every press so old values never leak between runs. Folding sets `folded`, hides or shows `fieldHolder`, and turns the fold icon 90 degrees when folded.

Tests should pin several behaviours. An int counter stays int and clamps at both ends of a valid range, and it ignores a zero range. A float counter displays with a dot. The dropdown opens on the field's current enum member and writes the picked one back. Typing "1, 2, 3" into a Vector3 field sets it. A command with defaults runs with them unchanged. `ToggleFold` twice restores both visibility and icon angle. The colour button must change a private tagged field, which the index approach could not reach.